The handler that reloads grid columns after the column-chooser window (ChoixColonneWindow) closes is called `Cc_Closed` in every document editor. That name says nothing about its purpose. It should get a descriptive name, applied the same way across all these views.

Today each editor view builds a ChoixColonneWindow with its own view name, "Detailvente" and griddet. It attaches a handler named `Cc_Closed` to the window's Closed event, and that handler reloads the columns so the chooser's changes show without reopening the view. The name comes from the local variable `cc` in some views. Other views name the variable `cs`, `wp`, `focus`, `choix` or `choixcolonne`, so the handler name fits none of them. I am renaming it to `Choixcolonne_Closed`, which names the window it reacts to.

This is a pure rename. Both the private method declaration and the `Closed +=` subscription must change in the same file. One view subscribes through `new EventHandler(...)` and one has stray semicolons, so each call site needs care. Nullability on `sender` stays as each file declares it. I still need to search the whole project for remaining `Cc_Closed` references, including XAML. A build is the real check. A manual test should confirm that closing the chooser still reloads the columns.